When a true colour is checked against its nearest AutoCAD index colour, the comparison never matches, even for colours that are exactly an ACI entry. So the index name is never shown in their place. Exact matches should be recognised and show the index name.

Right now the code converts a System.Drawing colour to an AutoCAD Color, reads its ColorIndex, and rebuilds an index colour with Color.FromColorIndex. It then compares that index colour's value with the exact colour. It passes ColorMethod.None as the method, though, and a colour built with None probably carries no usable RGB value for the index. The comparison that follows, where equal values are meant to show no precision is lost, then probably always fails. True colours that sit exactly on an ACI entry keep their RGB name instead of the index name.

I'll switch the method to ColorMethod.ByAci, so the rebuilt colour really is the ACI entry and its value can be compared. I'm leaving the comparison logic alone. A test should check that a colour exactly matching an ACI entry, such as pure red, yields the index name. An off-palette colour should still keep its true-colour name. I should also look at how ByLayer and ByBlock indices (256 and 0) behave when ColorIndex comes back as one of them.